Listing a post's attachments currently returns them to anyone who knows the post id, even when that user cannot see the post on the timeline. One example is a post by another author that is restricted to another department. Attachment listing should follow the same visibility rule as the post itself, so it does not expose files from posts the user is not allowed to read.

Right now the service's ListarAnexosPostagem takes only ordenacao, tipo, pagina and postagemId. It builds its SQL from ServicoArquivo.SelectArquivoDto and AnexosDaPostagem, adds ordering and paging, and never checks who is asking. The timeline already expresses who may see a post in ServicoTimeline.PostagemVisivel. That rule needs the user and department, so I add usuarioId and departamentoId to both the contract and the implementation. The query then requires that an exists over postagem p, matching the id and PostagemVisivel, holds. Reusing that predicate keeps attachments consistent with the timeline and avoids a second copy of the rule. The controller and any other callers probably need updating to pass the current user and department, and that still needs a look.

The test should cover an attachment on a post whose author is someone else, with privacidade_id 3 and departamento_privacidade_id 2. Through the controller that listing must come back empty, while the earlier assertions in the same test stay unchanged.